Many setting and reading buttons on the configuration screen fail badly when no group or no device is chosen in the two dropdowns. Instead of telling the user what is wrong, the handler throws and nothing useful appears. Each of these buttons should first check that a group and one of its devices are selected. If not, it should show a clear error and send nothing. Separately, one request path that fails only logs the error and hides its indicator, so the user never learns the request failed. That failure should show a short notice that closes by itself.

Most handlers here start the same way. It casts `Cmb_group.SelectedItem` to `Group` with `as` and indexes its `deviceList` with `cmb_Device.SelectedIndex` to get `devId`. If no group is selected, the cast gives null and the member access throws. If a group is selected but no device is, the index is −1 and the list indexer throws. This covers the relay and pulse control buttons, the collection read, custom data, serial port 1 and 3 settings, switch auto mode, PID time and the comparison table write. In each of them a simple slip in the UI becomes an unhandled exception rather than a message.

I want one check that every handler calls first. Putting a try/catch around each body would also stop the crash, but it would hide real faults as well, and the user would still not be told to pick a device. The screen already validates input by calling `ZdfFlatUI.ZMessageBox.Show` with `EnumPromptType.Error` and returning, as `BtnSetPidTime` does for the PID range. So the check follows that pattern. It returns true when both `cmb_Device.SelectedIndex` and `Cmb_group.SelectedIndex` are at least zero. Otherwise it shows "请先选择一个设备！！！" and returns false. It belongs in the shared window class so the handlers in the other parts can call it too. Those need the same guard: the 485, relay, device value and auto, and serial port 2 handlers, plus the comparison table reads.

The check goes before any input validation. In `BtnSetPidTime` and `BtnSendCoustmData`, the user therefore hears about the missing device before being told about the PID range or the hex pattern. With no target, the input error is secondary. A group that has no devices leaves the device index at −1, so the same check catches it. The check does not prove the device index is within the current group's list. That only holds if the device combo is always refilled from the selected group, which I should confirm where the group selection changes.

The second problem is the failure branch near the top of this part. When the response is not a success, it writes `responseData.e` to `Debug` and hides `wrte`, and nothing else happens. I want feedback there that does not block. A modal box after a background read would be intrusive, so I use `HandyControl.Controls.Growl.ErrorGlobal`, which dismisses itself. The text follows the same three cases RawAsync uses. An exception present gives "网络异常！！！". A `result` of 2003 gives "超时未响应！！！". Anything else gives the server's `message`. The order matters: the exception is tested first, because the result code is probably meaningless when the call itself failed.

Related cleanups elsewhere belong to the same effort but do not touch these handlers. `send` will await `RawAsync` so its catch really sees failures. Hex strings of odd length get a leading zero on the last digit. Float parsing uses the invariant culture. `initTip` empties every slot. None of that changes the guard logic here.

A test should click each guarded button in three states: with nothing selected, with a group but no device, and with both selected. The first two must show the error box, raise no exception and send no request. The third must go on to the existing validation and the request. For the failure branch, the test should feed an exception, a 2003 result and some other failed result with a message, and check that each produces the matching Growl text and that `wrte` ends up hidden.